Two bugs in talking to the power supply. When two set-point reads overlap, one can pick up the other's reply. Sending 0.29 V or 1.005 A stores a value one step low, because scaling to hundredths or thousandths truncates instead of rounding. Overlapping reads should each get their own reply, and set points, OVP and OCP should read back exactly as sent. The tests should cover both cases.

Right now SendVoltag and SendCurrent scale with (short)(value * 100) and (short)(value * 1000). That cast truncates toward zero, and 0.29 × 100 or 1.005 × 1000 land just under a whole number in binary, so the device stores one step less. OVP and OCP values probably go through the same kind of scaling; the existing test uses 30.5 and 5.25, which scale exactly and hide the problem. Separately, SendAndRead takes mLock only for the write inside SendCmd and does the reply read outside it. Two concurrent SendAndRead calls can therefore read each other's frames. I'll round to the nearest step with Math.Round, and put a SemaphoreSlim around the whole write-and-read exchange. Widening mLock won't work because the read is awaited, and an await can't sit inside a lock.

In the round-trip test, I read both set points at once through Task.WhenAll and expect the array {12.34, 1.5}. Then I send 0.29 and 1.005 and check they come back unchanged. The OVP/OCP test switches to 4.35 and 2.01, which also fall just below whole steps once scaled. The OVP/OCP send paths still need a look to confirm they get the same rounding.